When a semaphore's async wait succeeds but the caller's cancellation token fires before the releaser is handed out, the task ends cancelled and the acquired permit is never released, so the semaphore slowly runs out. Cancelling after acquisition should still return a releaser.

The method waits on the semaphore and, when the wait has not already finished, attaches a continuation that wraps the permit in a Releaser. That continuation is registered with the caller's cancellationToken. The NotOnCanceled and NotOnFaulted options already skip it when the wait itself is cancelled or faults, which is correct because then no permit was taken. But if the wait succeeds and the token is cancelled before the continuation runs, for example while it sits queued on a busy TaskScheduler.Current, the continuation is cancelled too. The permit is then held with nothing to release it.

The token already reaches the wait, so passing it again to ContinueWith adds nothing useful. I'll pass CancellationToken.None there and update the comment to say that once the wait acquires, the continuation always runs. A test should use a scheduler that queues the continuation, cancel the token after Release, run the continuation, dispose the result, and check that CurrentCount is back to 1.